The tray-menu helpers used by the "menu-change" command still hand around a pointer type with the opaque name fa9. That name tells a reader nothing about what the object is: an 8-byte CMenu-style wrapper around a native menu handle. Meanwhile the surrounding types (windows, edit controls, tray icons, signal views, chart series) are getting descriptive names. The tray-menu code and its test should read the same way, with the menu wrapper named for what it is. Behaviour stays exactly as it is today.

Today WindowsTrayMenu allocates 8 bytes with OperatorNew, casts them to fa9*, and attaches a fresh Win32Host.CreateMenu() handle through MenuAttach. WindowsMenuChange takes that fa9* and reads the handle at offset 4 to find the item index. The "menu-change" command caches the pointer in the static windowsTrayMenu. Nothing about the menu logic is wrong. The issue is only that fa9 hides the fact that this is the menu wrapper. Other helpers in the same class already use readable names like Window*, so the menu stands out.

I'm renaming the type to Menu and updating every spot in this file: the cached static, the command lambda's local, the factory's return type and cast, and WindowsMenuChange's parameter. I considered just aliasing fa9 or leaving a comment, but a real type name makes signatures like MenuAttach(menu, …) self-explanatory. It also matches how the other opaque types are being renamed across the project. The raw offset read (+4) and the 8-byte allocation stay as they are. This is a naming change, not a layout change.

Other code has to follow. The WindowHelpersTests test declares its local as fa9*, so it must become Menu*. The declaration of the type itself, and any other users of fa9 such as MenuAttach's signature, still need a look so that the build stays consistent. The existing test, which renames item 32772 to "Turn Radio On" and reads it back through Win32Host, already pins the behaviour. It should pass unchanged apart from the type name.